The settings, maintenance, export and database-update tests carry their own copy of the per-test setup. They build a fresh data folder from the DATA_ORG templates, point the program's file paths at it, open the connections, and clean everything up afterwards. They also keep private copies of the helpers for reaching forms, calling private handlers and reading query rows. The shared DataTest base already covers most of this. Keeping two versions means a fix to one can miss the other. These tests should rely on the common setup so every suite prepares and cleans up its data the same way.

SetteiTests implements IDisposable and does all of its own preparation. Its constructor copies the icon files and the DATA_ORG templates into Application.StartupPath. It then creates a unique temp folder with a DATA subfolder seeded from the templates. After that it sets filePath4, filePath5, the five mdb paths, and the QR and CSV folders, resets cmdsw1, starts MessageBoxes.Watch, closes any open connections and calls setConect. Dispose disposes open forms, closes the nine connections and deletes the folder. On top of that, the class defines Screens, Run and Rows. Rows already exists on DataTest with the same body, so this class simply duplicates it.

The need is duplication, not a bug. The plan is to make SetteiTests inherit DataTest and delete its constructor, Dispose, CloseAll and helper copies. The alternative would be to keep this class self-contained and only drop Rows. But Screens and Run are generic: they reach the program's default form instances and invoke a private handler as its event would. Other suites will want them, so I'll move both onto DataTest as Protected Shared members. Rows stays where it already is. In the base, Run needs BindingFlags fully qualified as Reflection.BindingFlags, because I shouldn't assume that file imports System.Reflection.

The risky part is whether DataTest's setup really matches what this class did, and that still needs a look before I delete anything. The update screen loads its templates from DATA_ORG under the startup folder, and the forms load their icons from there too. If the base doesn't copy those, the database-update tests will probably fail. The base also has to point MeasureDataQRimageFolder and MeasureDateCSVSaveFolder at the test folder, or the export tests would write somewhere shared. Other things to check are that it resets cmdsw1, turns on MessageBoxes.Watch and closes connections before setConect. On teardown, it has to dispose open forms before closing connections and deleting the folder. Whatever the base lacks belongs there, not back in this class.

I'm keeping the Org field here, since the tests themselves use it to compare against the templates. The header comment shrinks because the per-test-folder detail now lives with the base. I also need to check whether the System.Reflection import in this file is still used once Run moves out.

No new test is needed. The existing SetteiTests facts should pass unchanged under the base class, starting with SettingsAreSavedAndShownAgain. What matters is that each test still gets an isolated copy of the data. Running the class in full, not one test at a time, should show that saved settings and exported files from one test never leak into the next. It should also show that the temp folder is removed afterwards, which proves the connections were closed first.